After a page finishes loading its data, the shortcut menu gets rebuilt twice: once while the content is rebuilt and once more at the very end, after the page title is set. The first rebuild is wasted work and may run before the shortcuts can rely on the shown data. The menu should be built only once, at the end of the load.

Right now the load path catches errors, hides the progress indicator and calls UpdateUI. UpdateUI calls BuildContent and then UpdateShortcutMenu. After that the load sets m_bContentBuilt, runs AfterLoadData_UITask, sets Title from GetPageTitle and calls UpdateShortcutMenu again. So every load builds the shortcuts twice. The first build comes before m_bContentBuilt is true and before the post-load task has run, so shortcuts that depend on that state may be built from incomplete data. I can't just drop the call from UpdateUI, because other callers rely on it to refresh the shortcuts after the content changes.

I plan to keep a flag on the page that is set only around the UpdateUI call made during the load. While the flag is set, UpdateUI skips UpdateShortcutMenu. I reset the flag in a finally block so a throwing BuildContent cannot leave it stuck, which would silently suppress every later refresh. Subclasses that override UpdateUI probably need a look too, so that they don't call the menu update themselves and bring the double build back. A test should show that a single load builds the menu exactly once, and that a plain UpdateUI call outside the load still rebuilds it.